Cloning a ReportTemplateDocument drops its header and footer distances. The copy always comes back with the constructor default of 34 instead of the source values. A duplicated template should lay out its header and footer exactly like the one it came from.

Right now Clone deep-copies nearly everything, including BaseFontSize, HeaderHeight, FooterHeight and InvertColor. It skips HeaderDistance and FooterDistance, so the new instance keeps whatever the constructor sets. The doc comment even states this, saying those distances stay at their default of 34. Any template whose distances were changed silently loses them on copy, and its header and footer shift on the page. I don't see a reason to exclude them. They are plain values, just like the heights copied next to them.

The fix is to assign both distances alongside the heights and trim the doc comment so it names only the tags as the shared part. Some callers may have relied on the reset to 34; that is worth a quick search. A test should set both distances to non-default values, clone the document, and assert the clone's values match the source.